The grade report page fails to render a student's transcript grid when a course row has no credit value. Credits are written into the generated client script as a bare number, so an empty credit produces a malformed call with a missing argument. The script then breaks, and the rest of the grid stops filling in. Rows with a blank credit should still display. The credit cell should simply be left empty, and the course name, hours, term and grade for that row and for every following row should render normally. This has to hold in every branch that builds these rows.

Each branch that builds a transcript row appends a run of cWeb calls to ScriptBuffer. Text fields such as kcmc, xs, xxxq and cj go through JsEncode and are wrapped in single quotes, so an empty value becomes an empty string literal, which is harmless. The credit column 8 is different. It goes through SetCellDouble, and dr["kcxf"].ToString() is concatenated in directly as a number literal, which is what the existing comment says it must be. When kcxf is DBNull or empty, ToString() gives "", and the emitted text reads as "cWeb.SetCellDouble(8,i,s,); ". Depending on the script engine, that is either a syntax error that kills the whole script block or a call with an undefined argument. Either way the grid rendering breaks.

The same line appears in six places: the branches near the top of the file and a parallel set further down. I need to fix every one of them, or some paths through the report will keep failing. I'll keep the edits local and identical at each site rather than reshuffle the branch structure.

The code suggests two alternatives. One is to substitute 0 when kcxf is empty, but that shows a credit of zero for a course whose credit is unknown, which misstates the data. The other is to fall back to SetCellString with an empty quoted value, but that changes the cell type in a column the grid treats as numeric. Skipping the SetCellDouble call when the string is empty leaves the cell blank, changes nothing for rows that do have a credit, and keeps the rest of the row's calls intact. So I'll guard the append with a check that dr["kcxf"].ToString() is not "".

Edge cases: DBNull.ToString() returns "", so the same check covers null and empty-string values. Whitespace-only or non-numeric text would still be emitted raw and would still break the script. I'm not addressing that here, and whether kcxf can ever hold such values needs a check against the column type. Locale also needs a look. If the server culture formats decimals with a comma, a value like "2,5" would turn into an extra argument. That is a separate problem that this guard doesn't touch. A skipped cell also needs thought: if the grid template carries a default or a formula in column 8, that default will now show through. That is probably fine, but it's worth a glance at the template.

Nothing else in these branches depends on the credit call having run. The calls for columns 9 and 10 and the 10273-specific logic that follows are unchanged and still run for every row. Since only the blank-credit path changes, no other file should need edits.

A test should build a DataRow with kcxf set to DBNull and another with an empty string, run each affected branch, and check that the generated ScriptBuffer contains no "SetCellDouble(8," fragment for that row while still containing the column 9 and 10 calls. It should also check that a row with a real credit such as 3 still emits the SetCellDouble call with that bare number, so the existing behaviour for populated credits stays pinned. Ideally the generated script should parse cleanly as a whole.